In the loop that reads "appGroupItems" from the grid data, each item is held in a variable called `jAppGroup`. That name suggests it is the whole app group. It is really one app entry, so the parsing and error log are easy to misread. The name should say what the variable holds, and behaviour should not change.

Inside the foreach over `appGroupItems`, each element is cast with `as JObject` into `jAppGroup`. That value is then read for "guid", "friendId" and "ia" to build a `RenrebexApp`. It is also passed to `Log.Logger.ErrorT` when parsing throws. Because the name echoes the outer `appGroup`, a reader can think the fields come from the group and not from a single item. I plan to rename the variable to `appItemJson`, which fits the `appItem` built from it.

This is a naming change only. The `as` cast, the try/catch and its comment stay as they are. A non-object item still gives null, throws inside the try, and is logged and skipped. A missing or invalid "guid" or a non-integer "ia" behaves the same way. All four uses of the variable have to change together. Most of the other files in this cleanup get similar renames. No new test is needed, but existing tests of grid parsing should still pass.